Nothing checks what owning the full game does in the coloring section. Players who buy it should open premium coloring pages and use premium paint colors without coins being spent or palettes being bought one by one. Pages gated by player level should still follow the current level. Without a check, a regression here could charge paying players or hand out level-locked pages.

The existing tests in BojankeTests drive the coloring screen through Komande taps and check PlayerPrefs keys and the PaintControlLogic state. None of them covers the case where the player owns the full game. Only the test file changes, so I am pinning down behaviour the game code should already have, not changing that code. After Skripta<Komunikacija>().KupioInApp("FullGame"), I note the brojKoina count. I tap PaintsBoxes16, page right four times with RightArrowButton and tap Pen45. The test should then show unlocked16 stored, fill_color equal to Pen(45), no PalletBPS4 key written and an unchanged coin count. That tells me the color came from the purchase and not from spending coins.

The second half covers the edge case that the purchase does not touch level progression. I set TrenutniLevel to 4, go back with BackButton and tap PaintsBoxes13, then PaintsBoxes12. Page 13 should stay locked and page 12 should open. I expect the level gate sits between those two pages, but I still need to confirm that mapping in the page setup before I rely on it.